Choosing a character only writes the choice to saved preferences. The running game keeps the old character until the next launch, and even then the choice is not read back. Picking a character should take effect right away and also persist across restarts.

Today CharacterSelectionController handles selection by writing the literal 1 or 2 to PlayerPrefs under "SelectedCharacter" and then going to MainMenu. GameManager.instance.SelectedCharacter is never updated, so anything in the current session that reads it still sees the previous character. GameManager's Awake is also being changed to read SelectedCharacter back from PlayerPrefs, with the in-memory value as the default. That makes GameManager the source of truth. The selection should therefore set GameManager.instance.SelectedCharacter first and then save that same value, so memory and storage cannot drift apart.

I only touch the two branches shown: character 1, which is always available, and character 2, when unlockedCharacter[1] is 1. The branches for characters 3 and 4 probably need the same treatment and still need a look. A test should unlock character 2, select it, start a fresh session, and check that SelectedCharacter reads back as 2.